Every form that accepts picks from the view decodes the SelectedElement from the message lParam on its own, and many also declare their own SendMessage. Selections should be read from a message in one shared way, so that how a pick travels can change without editing each receiving form.

In frmSelDisplay, both message handlers turn lParam into a SelectedElement by calling m.GetLParam(GetType(SelectedElement)). The same call appears in PtLocation, frmEraseHA, frmChainAnnotate and the Calc* forms. Several of those forms also carry a public SendMessage declare with lParam as a ByRef Integer. Any change to how the structure is packed therefore means touching every receiver. I'll put the decoding in one shared helper, SelectedElementOf(m), and have each handler call it. I'll also drop the per-form SendMessage declares; I still need to check that nothing else calls them.

Behaviour after the decode stays as it is. In the first handler, when several elements arrive, the last one found wins gnCurXYZIndex. In the second, gnCurXYZIndex is set before each SelDisplayApply call. frmChainAnnotate still checks for Nothing and falls back to Prev, so the helper must keep returning Nothing when there is nothing to read. frmSelDisplay reads .Count without that check, so it depends on getting a real element. A test should send a multi-element selection and confirm the names and counts come through intact.